Several test classes carry their own copy of a workaround that waits a second before signing in, because the new-season popup on the login page can appear after the first screen. Sign-in in every test should cope with that popup on its own, without per-class helpers.

Today `HistoryTests` and `TakeDetailsTests` each define `SignInOnceSettled`, which runs "wait 1" and then calls `SignIn`. `QuotasTests`, `DeclarationTests` and `SignInTests` instead hide the base `SignIn` with a `new` method that does the same wait before calling `base.SignIn()`. The docs for these copies disagree: some say the popup "can follow" the first screen, one says it "follows" it. Because `new` only hides the method, any call made through the `JobTestBase` type still skips the wait. Every new test class would also have to remember to copy the workaround.

I would rather deal with the popup's timing once, probably in the shared `SignIn` or in how the harness lets the app settle, and then delete all five copies. Each call site, such as `DeclareThree`, `OpenDetails` and the date-filter test, goes back to calling plain `SignIn()`. The shared handling still needs a look so it covers both cases: the popup already up, and the popup arriving just after the first screen. The existing sign-in, history, quotas, declaration and take-details tests should keep passing with no local wait. That confirms the popup is dismissed before any field is typed.